On devices where the root Canvas is scaled, which happens at many screen resolutions, the list entries in the save-design form's scroll view and in the design details page's product list come out the wrong size. New entries should keep their own scale of 1 whatever the Canvas scale is, so both lists look the same on every screen.

The existing tests run with the Canvas at scale 1, so they never catch this. I think the entries are created and then attached to their Content parent in a way that keeps their world transform. Under a Canvas scaled by 0.5, the engine then gives the child a compensating local scale instead of 1. The fix is to attach each new entry so its local transform stays as the prefab has it, probably by parenting without keeping world position. I prefer that to forcing localScale back to one after parenting, because it also keeps the local position and rotation and covers every spawn path at once. I still need to check the other places in these two panels that create entries.

For the tests, I set the Canvas to a local scale of (0.5, 0.5, 1) before opening each panel. In the save-design form I assert that entry Content/1 has a localScale.x of exactly 1. On the details page I check products/Content/0 the same way. These checks go next to the existing assertions, which stay as they are.